SystemBackup and SystemRestore on ClassBackup return nothing. When the backup server can't be reached, the failure is silently swallowed. Callers and tests can't tell a completed backup or restore from one that never happened. They should report success or failure.

Today both methods build the backup web service client and make the call inside a try with an empty catch, and they are declared void. An unreachable server therefore looks exactly like a successful run. The test could only check the stored data afterwards, and its comment even says errors are swallowed. I'll have each method return bool: false before the call, true only after the service call returns, and false from the catch. This keeps the existing swallow-and-continue behaviour and fits SetBackupVersion nearby, which already returns a success flag. Throwing instead would break callers that rely on the quiet failure.

The test should assert true for a backup and restore against the running server. It should then point the same object at a closed loopback port and assert that both methods return false. Two other test files already carry a private ClosedAddress helper, so I'll move it onto ServerFixture as a static and share it. The never-backed-up restore case stays unasserted, and its comment loses the swallowing remark. Whether that restore reports success or failure probably depends on the server, so I won't pin it.